When a workspace is opened with forms requested while the editor product is running, the toolbar control (TBControl) is never created or initialized. The check only passes for the plain IM product. The editor should get its TBControl after opening a workspace. Separately, this file's references to the document collection and document types need to resolve unambiguously so the project builds cleanly alongside other name clashes being cleaned up.

Right now, after CreateWorkspace runs and LoginInfo.Workspace is taken from the opened workspace's name, the TBControl is built and Init is called only when ProductInfo.CurrentlyRunning equals Product.IM and showForms is set. The TBControl belongs to the editor, so that comparison names the wrong product and the editor never gets it. I'll compare against Product.IMEditor and leave the showForms guard alone, so callers that ask for no forms still get none.

In the workspace-removal path, the bare Documents type and the var loop variable depend on whichever using directives are in scope. Sibling files are adding aliases for Document and for TreeNode and other WinForms names, which points to name clashes. Here I'll fully qualify Autodesk.Map.IM.Data.Sys.Documents for both the workspace's and the Connection's collections, and type the loop variable as Autodesk.Map.IM.Data.Sys.Document. That way the element type doesn't depend on how the collection enumerates, and the null checks keep working as before. A test should pin down that opening a workspace under IMEditor with showForms set initializes the TBControl, and that it isn't created when showForms is false.